The friend battle test stops at the result screen: it checks the win and the chip payout but never exercises sharing the win on Facebook. The player is now signed in by the host's canvas page, so the result panel's share should be testable. The test should verify that sharing posts and pays its chip reward.

Today the friend battle test runs to the GameResult phase, asserts IsLastWin, asserts the chip total of 3000 - 500 + 900 + 300, and then checks that the engine recorded no exceptions. The Facebook share on the result panel is never touched. That is probably because there was no signed-in Facebook player before. Now CanvasPage.Open signs the player in from the title screen by default, so the share path can be reached in the ordinary test setup, with no extra arrangement.

I'll reach PanelResult through PrefabManager.Instance.panelResult. First I wait until btnFBShare is active in the hierarchy, since the panel animates in. Then I click the button through UICamera.Click. I'll wait for the button to turn itself off, which marks the post as done. The reward presumably comes back from the server with a delay, so the last check waits for the chip total to rise by 500 rather than reading it at once. Each wait carries a label and TestGame.Errors() so that a failure explains itself. The final exception check still comes last, so it also covers the share flow.